The hunter's puke attack has no real effect in the test build: the burp prefab is just an empty particle system, so nothing blows out of his mouth and the player is never poisoned. The cloud should hit and poison a fleeing player, and a test should confirm it.

Today the kit builds the hunter's m_burpFX as a bare prefab with a plain ParticleSystem attached. PukeAttack can place it at his mouth, but nothing carries poison, so the attack is only visual. I want the prefab to be a real cloud. A child turned to blow ahead of him (toward -x, his front) holds a non-looping particle system with trigger enter set to Callback, plus a BurpFX with m_poison set. BurpFX adds the player's collider to the trigger and handles the enter callback. Scaling uses the hierarchy so the cloud follows his facing. I would rather build a proper prefab than poison the player directly from the attack code, because that keeps the path that runs in the game.

The test flees from the hunter and then runs the player back and forth. He only pukes at a player who keeps moving, since one standing beside him gets scratched. The test waits until a BurpFX exists, then runs until the player has Status.Poisoned, and checks that no exceptions were thrown.